In the room data sheet opened from the room list, the tool bar's "view options" drop-down should list the project's view types, as it did in VO. Today that list comes up without them. The view types are built as the menu opens, and the sub menu never gets that chance. The field chooser behind "copy part of RFP from" also has a view filter. Choosing a view type there should narrow the field tree to that view's fields. Users need both to work on large RFPs, and the room data sheet test should check both.

The context menu wrapper copies the sub menu's items into its own Items once, when it is built. On Opening it only sets `oSubMenu.Owner = Owner`. In VO the window receives MenuInit with the sub menu as the menu opens, and that is where the view filter menu adds the view types. Nothing here sends that event, so items created at that moment never reach the drop-down. The user sees whatever existed when the menu was constructed, which probably means no view types.

I will keep the VO timing rather than fill the menu early. The view types depend on the project and on what is in rfp_view_type, and they can change while the window is open. Building them once at construction would freeze them. In the Opening handler, after setting the owner, I will look up OwnerWindow. If there is one, I will call its MenuInit with a MenuInitEvent whose Menu is the sub menu wrapped in __Usual. If the sub menu then holds items, I will clear Items and move those items across.

The count check covers the case where MenuInit builds nothing. In WinForms, adding a ToolStripItem to another collection probably takes it out of the first one. So after the first copy the sub menu is likely empty. If it stays empty after MenuInit, the items already shown are kept instead of being wiped. Clearing before adding stops duplicates when the menu is opened again and MenuInit rebuilds the list. A null OwnerWindow just skips the event, so menus not tied to a window act as they do now.

For the test I need a view type that picks out some fields but not others. I will add a second group element with its own field, "Field 2", under the existing flag and group. I will add an rfp_view_type row named after the run's unique suffix with user_view true. An rfp_view row will tie that type to element 2 only. Cleanup must delete rfp_view by flag_no and the view type by its name. I still need to check whether any foreign key cares about the delete order relative to rfp_flag.

The test finds tool bar items by their language texts, not by position. It clicks LANG_VIEW_OPTIONS and asserts the drop-down holds the new view type. It then clicks the entry whose text is LANG_COPY plus "..." and, inside AnswerModal, clicks LANG_COPY_PART_OF_RFP_FROM. In the dialog, the field tree sits in a form the dialog owns. So the control search has to cover the dialog and its OwnedForms. There it selects the combo box that contains the view type and collects every tree node's text by walking the nodes recursively. The assertions should pin down the filter itself: "Field 2" is present and "Field" is absent. Checking only that something shows up would pass with no filtering at all.

The test relies on helpers for drop-down items, modal answering and control walking, which is why the calls appear as DropDownItems, AnswerModal and AllControls. I need to confirm they exist in the test class or add them. The summary comment should also mention the view options list and the copy chooser's view filter, so the test still describes what it covers.